When a dictionary is opened from a document form, its arguments carry the control's caption but not which control it is, and nothing about where the user is in the document's tables. Steps that run after the dictionary need both: the control's alias and each table's current row.

The arguments object, probably the DictionaryArguments that the macro view state carries, has ControlText, Name, ObjectCode, the chosen SelectedRecords and CancelNextPlugins. ControlText is only the caption, so it cannot reliably identify the control. Alongside it I add ControlCode for the control's alias, its schema name. I add DataIndexes, a dictionary from the 1-based position of each table in the calling document to the index of its current row. Keying by position rather than by table name matches how the document's tables are ordered. A dictionary with no table context can leave it null, and consumers have to expect that.

These are plain settable properties. Whatever builds the arguments when a macro opens a dictionary still needs a look, so that it fills both fields. So do any consumers that should read them. A test should open a dictionary from a named control on a form with tables. It should assert that ControlCode equals the schema alias and that DataIndexes maps each table's position, counting from 1, to its current row.